When the Amazon GameCircle build opens the achievements overlay or the leaderboard from the info screen, nothing on screen shows that the service is still working. Players get no feedback and may tap again. A "Loading" indicator should appear while the GameCircle request is pending.

Today the GameCircle test taps main_info and main_achieves, waits five frames, then taps main_rating and waits five more. It only checks for the sign-in, achievement-percentage and overlay log lines, so nothing checks what the player sees while waiting. The behaviour I need is a loading window, named LoadingAmazon, holding a text mesh that reads "Loading". It should come up when an achievements or leaderboard request starts and stay up while it is pending. That window probably needs its own scene or prefab setup and a hook in the Amazon integration, and both still need a look.

For the test I take a snapshot early, after three frames, with "show". Then I assert that the windows line contains LoadingAmazon and that LoadingAmazonTextMesh reads "Loading". After that I let 30 frames pass so the overlay and score submission can finish before the existing assertions run.